In the Windows app, the primary verification button, the "choose your listing" link, disconnecting a listing and importing a pairing file all throw "not implemented" (issue 7). Users cannot connect a GPU to their AlraTix listing or import a pairing, so they cannot move on toward verification.

Today MainWindow stubs OnPrimaryVerificationClick, OpenListingChooser, OnDisconnectListing and ImportPairingAsync, and each throws NotImplementedException pointing at issue 7. The other stubs stay put: OpenBuyerBrowserSetup for issue 9 and ConfirmSharingPackageAsync for issue 8. The cleanest home for the listing work is a separate partial class file of MainWindow. There, OpenListingChooser either cancels a pending connection or starts the chooser flow. That flow builds pairing expectations from the package pins and the worker's version output, opens the browser request, and polls until a listing comes back. The primary button chooses a listing when none is connected and still throws for issue 8 otherwise. So in this file I only delete those four stubs, because keeping them would duplicate the members.

Edge cases: the user cancels mid-poll, the network or JSON fails, the package identity is wrong, and an earlier listing has to be cleared before a new choice. A test should run ImportPairingAsync through the window. A valid pairing for this package should show the session-bound message. An expired pairing and one made for another package should each be refused with their own exact text.